When a ball moving almost horizontally hits a Poison Ivy unit, it gets nudged vertically, but the result is off. A ball moving downward speeds up instead of keeping its speed, and a very slow ball can end up with a broken velocity. The nudge should keep total speed for either vertical direction and never produce an invalid velocity.

The nudge fires when the velocity is within 4.5 degrees of left or right. It adds one unit to y away from zero, and Mathf.Sign(0) counts as positive, so a flat ball turns upward. It then recomputes x as sqrt(x² − 2y − 1). That keeps speed only when y ≥ 0, because the new y² is y² + 2|y| + 1. For a downward ball, −2y is positive, so the speed grows. For (−10, −0.5), x comes out as 10 rather than about 9.9. A ball slow enough that x² < 2y + 1 can still fall inside the angle window, and then Sqrt gets a negative number and returns NaN, which corrupts the rigidbody velocity.

I'll use Mathf.Abs(y) in the formula and clamp the value to 0 before Sqrt. That way a ball too slow to keep its speed goes straight up or down. I'm choosing this over skipping the nudge for slow balls because it still breaks horizontal loops. The Stormcaller and Unit controllers share the same formula and need the same fix. Tests should cover four cases: (10, 0.5) and (10, −0.5) keep their magnitude, (10, 0) becomes about (9.95, 1), and a slow flat ball gives a finite vertical velocity.